The camera scan path under Tools has no end-to-end coverage. I want a test proving that a barcode photographed with the camera is actually decoded and shown to the user, so that breakage in the camera-to-label flow is caught before release.

The existing facts in this class drive the Android host against a running ServerRun, starting from Steps.LoggedIn(server) and feeding a script of commands, then asserting on the rendered screens. Push notifications already have a test of that kind. The camera scan flow does not, so a regression in it would pass unnoticed. I am adding a fact that opens Tools, taps Camera scan, and hands the host a picture through a "camera <path>" command. Using a real image file under the test Data folder exercises the actual decoder. Injecting a decoded string would skip it. The path is resolved from AndroidHostRun.RepositoryRoot() so the test does not depend on the working directory.

The test should pin down two states. The screen after tapping Camera scan should say "camera: waiting for a picture". The screen after the picture arrives should show "label CAM-4711". The barcode.png fixture needs to exist and encode exactly that value. I also still need to check that the host already understands the camera command and the "none" argument in the same way as the other runs.